Several controllers are full of redundant conversions: values that already have the right type are passed through ToString, Convert.ToInt32 or Convert.ToBoolean before use. In this controller that happens when storing the success message, when configuring SMTP SSL and port from the application settings, and when copying the ShowImage parameters into ViewData. The noise hides what the code actually does. On the string parameters it is also fragile, because calling ToString on a null value throws. The goal is to hand these values over directly, with no change in behaviour for valid input.

Right now the controller wraps values that are already typed. ShowImage receives adminId as an int and runs Convert.ToInt32 on it into a local adminID, which does nothing. It then calls ToString on every string parameter before putting it into ViewData. The SMTP setup reads Properties.Settings.Default.SmtpSSL and SmtpPort and converts them with Convert.ToBoolean and Convert.ToInt32. The success-message branch calls ToString on msg.SuccessMessage even though it sits right after a null check. The same pattern appears in the other controllers: the SMTP blocks, the session values, the logo URL, and temporary strings such as temptime that are formatted once and then cleared or never used.

Assigning the settings directly works only if SmtpSSL is typed as bool and SmtpPort as int in the settings definition. I need to confirm that before relying on it, and retype them if they are still strings. I prefer typed settings to keeping the conversions, because a bad value then fails when the settings load, not at every send. For SuccessMessage I assume it is a string, which makes the ToString call an identity operation, but I should check its type. If it is not a string, whatever reads ViewData["successmessage"] would see a different object.

The string parameters matter most. Their defaults are empty strings, but model binding probably turns an empty query value into null, so today something like reason= could throw inside ToString. Passing them through means ViewData may hold null instead, so the ShowImage view needs a check that it renders a null without failing. A test should call ShowImage with some parameters omitted or empty and confirm that ViewData holds the same values as before. It should also confirm that mail sending still picks up the configured SSL flag and port.